The PDF writers still depend on the classic MigraDoc/PDFsharp libraries. We want them on MigraDocCore so PDF generation works on the cross-platform stack. Generated packaging notes must keep Polish characters such as "Pojemność" and "przyjmujący" intact, and the grey header row must still render.

PackagingNotePdfWriter currently imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It builds a table whose header row is shaded with Color.FromRgb(226, 232, 240), and it renders through a parameterless PdfDocumentRenderer. The other PDF writers are moving to MigraDocCore, so this file has to follow. Mixing both libraries would leave two copies of the object model in the project. I switch the usings to the MigraDocCore namespaces. MigraDocCore's Color builds an RGB value through the constructor, so the header shading becomes new Color(226, 232, 240). I also add System.IO, probably because the implicit usings don't cover it in this project.

The part that matters most is the renderer flag. I construct it with true so it writes Unicode. With the WinAnsi default, the Polish diacritics in the headers and signature lines would probably be lost. A test should render a note and read its text back through the fonts' ToUnicode maps. It should confirm that strings like "Pojemność" and "przyjmujący" survive.